The user tab view no longer builds against the current enums and licensing code. The connection-failure status and the username owner-display option have been renamed, and a licensing class now shares its name with a framework type. The tab view should compile again and behave exactly as before: the same error icon and text on connection failure, and the same post header.

This tab view switches on StatusType to set the status label image, text and tab image key. A connection failure maps to Resources.error, Resources.ConnectionErrorText and the "error" key. GetHeaderText returns post.User when the tab's GeneralOptions.OwnerDisplayType is the username option. Elsewhere the generic Error status is being split into a connection error and, probably, a port-in-use error. The username member is being respelled to Username. The new wizard and TabOptionsList classes also bring in a LicenseManager in the Licensing namespace.

I am renaming the two references to match, not changing any mapping. The error case keeps its image, text and key. I want to check whether a port-in-use status can reach this switch. If it can, it probably needs its own case, or it goes to the default case if there is one, since a C# switch does not fall through. For LicenseManager, this file already aliases many Windows Forms types to settle name clashes. A framework type of the same name is probably in scope too, so I add one more alias instead of qualifying each use. The global options file gets the same alias. A test should check that a connection-error status still shows the error icon and text, and that the Username option returns post.User in the header.